The Access branch of FrmQAE2's search should build its command the same way as the other forms now do against the shared data layer. That keeps the form compiling and its Access search working like it does with SQL Server and MySQL.

When DatabaseType is 1, FrmQAE2 builds AccessCmd by writing the type as Data.OleDb.OleDbCommand. The query joins ACC_D_E to Stock_F on NumDoc, adds SWhere, and orders by ACC_D_E.E_Date first. AccessCmd now lives in the shared connection module, declared as OleDbCommand under an Imports of System.Data.OleDb. FrmBAE1 is being moved to the bare OleDbCommand. The Data.OleDb prefix leans on "Data" resolving to System.Data, and that may no longer hold reliably as the project's module layout changes. I haven't confirmed the exact cause. The result is that this form is the odd one out in how it names the command type.

I'm writing it as OleDb.OleDbCommand. That probably resolves through the project-level System.Data import without needing a new Imports line in this file. The bare name FrmBAE1 uses would work too if the file imports System.Data.OleDb, which still needs a look. The SQL text, the connection and the reader handling stay the same. Any other Data.OleDb references in this file still need checking. A test should run FrmQAE2's search on an Access database and confirm it still returns the joined rows in E_Date order.